The string interpolation helpers carry noise that makes them harder to read. There are null-forgiving operators on values that can never be null, and locals that only feed a tuple. I want the code simplified with exactly the same results.

The object-based overload gets the properties with `GetType().GetProperties()` and puts `!` on that array and on the projected sequence it passes to `Interpola`. `GetProperties` returns an array, possibly empty, never null. `Select` never returns null either. So both suppressions tell the reader nothing and suggest a nullability risk that does not exist. Dropping them should not bring back a compiler warning, though I will confirm the build stays clean with nullable enabled.

The two-string method stores each `Interpola` result in a local just to build the returned tuple. I can build the tuple from the calls directly. C# evaluates tuple elements left to right, so `p_cadena1` is still interpolated before `p_cadena2`, and any side effects in between keep their order.

Nothing else needs to change. A test should pin that an anonymous object's property values are substituted as before, and that the pair comes back in argument order.